The test names and summaries in the sync and host test classes carry job numbers such as J2, J9 and J10. Examples are J10_TheServersValuesReachAClientUntilItLeaves and the summary "The jobs J1 to J8". Those labels point at a numbering a reader has no way to look up. I want each test name and each class summary to say plainly what is being checked, with no number, so the test list reads as behaviour.

In SyncTests, every test method starts with a job tag: J2_, J9_ or J10_. The class summary also says "J2's panel, J9 and J10". HostTests follows the same pattern, with J1_ through J8_ and a summary naming "the jobs J1 to J8". The part after the prefix already describes the behaviour, for example SavingTheCfgReloadsItOnTheServerOnly. So the tag adds nothing a reader can use, and it ties the tests to an outside list. I'll drop the prefixes and rewrite the summaries in words. For this class that means "the panel, the cfg reload and the config sync", which are the three things the tests cover. I considered keeping the numbers and explaining them in a comment, but that keeps the dependency on the list, and the names are self-explanatory without it.

This is purely a rename. The bodies, the BeServer helper and the assertions stay as they are. After removing the prefix, each name has to stay unique within its class. The two J10 tests become TheServersValuesReachAClientUntilItLeaves and AClientBelowTheServersMinimumVersionTakesNothing, so they still differ. Test filters in scripts or CI that match on "J" names would stop matching. That probably doesn't apply here, but I still need to check. Nothing new needs testing; the existing tests should pass unchanged under their new names.